Some spots in the code need small readability cleanups. The serialization binder declares a temporary that it assigns and then returns right away. CreateProfileName calls the new profile "myResults", which is misleading. The goal is clearer, lint-free code that behaves exactly as it does now.

In VersionDeserializationBinder's BindToType, the method declares typeToDeserialize as null, swaps assemblyName for the executing assembly's full name, assigns the result of System.Type.GetType on the combined string to the variable, and then returns it. The variable adds nothing, so I can return the GetType call directly. The null checks on assemblyName and typeName, the assemblyName replacement and the final null return stay the same.

In CProfileManager.CreateProfileName, the SProfile instance is named myResults, which reads like a query result instead of a new profile. I'll rename it to profile and leave the logic alone. A non-empty name is used as given, an empty one falls back to "Player", the profile is added to profileList, currentProfile becomes the last index, and Save runs. A test should pin down that the empty-string default and currentProfile index still hold.